When a Shutdown message arrives on the UI thread, the window currently closes before its dialog result is set, because setting the result is always queued for later. The window should report a true dialog result reliably, whichever thread delivers the Shutdown message.

Right now the Shutdown handler sends CancelTransaction and always queues setDialogResult through Dispatcher.BeginInvoke. Only then does it check Dispatcher.CheckAccess. Off the UI thread it also queues Close, so the two run in order. On the UI thread, though, Close runs synchronously straight away, while the queued DialogResult assignment runs only afterwards, once the window is already closed. The result is probably lost at that point, or it may throw on a closed window.

I want the assignment to follow the same path as Close. Off-thread, both setDialogResult and Close get queued, in that order. On the UI thread, I set DialogResult = true directly and then call Close. I prefer this over always posting both, because it keeps the existing synchronous close on the UI thread. I also reword the comment to say posting happens only when the message arrives off the UI thread. A test should send Shutdown from both the UI thread and a worker thread and check that the window closes with DialogResult true each time.